When saved mails are rebuilt in MailManager, each mail's MailType enum is cast down to an int and then cast back inside the Mail constructor. That round trip is pointless and loses type checking: any integer would be accepted as a mail type. Mail creation should take the enum directly, so an invalid type cannot be passed by accident.

Right now the Mail constructor declares its mailType parameter as int and casts it with (MailType)mailType. In MailManager, the loop that refills Mails from mailData.Mails casts each entry's MailType to int just to fit that signature. The saved data probably already holds the enum, so the cast out and back in only removes compile-time checking. I could keep the int overload for flexibility, but then callers could still pass any integer, including values outside the enum. The better fix is to make the constructor take MailType itself and assign it directly.

Changing the signature means every caller that passes an int has to be updated. This loop is one. I still need to check any other call sites and change them to pass the enum. Mail also has a parameterless constructor, which is unaffected. A test should load saved mail data holding each mail type and check that every rebuilt Mail keeps the same MailType and other fields.